Many slot source files carry `using` directives for namespaces they never reference, including some that point into other games' folders. This clutters the files, triggers IDE and analyzer warnings, and implies cross-game dependencies that don't exist. The unused imports should be cleaned up with no change in behavior.

This file in the Slot401 action providers imports `TelmeRia.Core.Compositions` and `TelmeRia.Slot.Utils`. Nothing in it appears to use a type from either namespace, so the IDE would flag both directives as unnecessary. The same thing happens across many other slot files, where stale imports point at things like `BarOFun1.Game`, `Slot304.Configs` or `Slot384.Animation` even though those files no longer touch that code. The likely cause is that code was moved or refactored and the imports were left behind. I'm deleting only the directives the analyzer marks as unused rather than re-sorting or regrouping imports. That keeps the sweep narrow and easy to review across a large number of files.

The main risk is an extension method. A namespace can look unused while it still supplies an extension method that the code calls, and dropping it would then break name resolution. To catch this I rely on the compiler rather than a text search. The check is that the whole solution still builds with the same warnings, minus the unnecessary-using ones. No runtime behavior changes, so there is no new behavior for a test to pin down. The existing test suite should pass unchanged.